When the installer adds a hosts file entry, it also deletes unrelated lines whose host name merely ends with the same text. For example, setting "server" also removes a line for "myserver". Only the exact host-name entry should be replaced, so other users' entries survive.

Right now the hosts file is split into lines, and every non-comment line is dropped when its trimmed text ends with hostName, compared case-insensitively. That suffix check is too loose. A line mapping "myserver" or "db.server" is removed when hostName is "server", so the installer quietly destroys entries it has no business touching. The real intent is to drop only a stale mapping for the exact name before adding a fresh ipAddress and tab hostName line.

I'll split each line on whitespace with empty entries removed, take the last token, and compare it to hostName for equality. Passing a null separator splits on any whitespace, which handles tabs and spaces. Blank lines yield null from LastOrDefault and are kept. Lines starting with "#" are still always kept.

This still looks only at the last token. A line listing the host as a non-final alias stays, just as it does today. A trailing comment after the name would also stop a match.

A test should check that "myserver" survives, that an exact match with different case is removed, and that blank and comment lines remain.